In the feeling score adapter, the long-click delete handler stores the entry it removes in a variable named as if it held a "feeling status type". That name is misleading and makes the delete flow harder to follow. The variable should be named for what it actually holds, an entry, with no change in behaviour.

In LongClick, the adapter gets the item at the long-pressed position with GetItemForPosition and stores it in deleteFsType. It then shows an AlertDialog built on _context with delete and feelings_status_delete strings. On confirmation it removes that object from Entries, calls Delete on it, rebuilds sections with CreateSections and calls NotifyDataSetChanged. The object is an item of Entries, so "FsType" tells a reader it is a type definition when it is really one recorded entry. That is probably a leftover from similar type-deletion code.

I am only renaming the local to entry in the three places it appears. That is clearer than adding a comment, and there is no reason to restructure the handler. The dialog, the order of remove-then-delete and the empty-list check after deletion all stay the same. Nothing outside this method refers to a local, so no other code needs updating for this rename. Existing behaviour tests for the delete path, if there are any, should still pass without change.